The patrolling guard reaches its waypoint and then has no way to pick where to go next. It should give up the waypoint it holds, move on to a different free one, and avoid the one it just came from where possible, so two patrol points produce a back-and-forth. A waypoint another agent has locked must be skipped. An agent that owns no patrol waypoints should plan nothing and keep no current waypoint.

Today the waypoint sensor only describes the guard's starting state. On Normal the patrolling guard owns both patrol waypoints, walks to the northern one and holds its lock, and the other guard owns none. The existing tests cover locking, clearing and which waypoints are available to an agent. Nothing chooses the next target, so the guard would stay parked on its first waypoint. I want a planning step on the sensor that returns whether it found a target and tracks both the current waypoint and the one it just left.

The order matters. Planning releases the current waypoint's lock first, records it as the last waypoint, then locks a waypoint from those available to the agent. It prefers any candidate other than the last one, and falls back to whatever is still free. Releasing first means a guard stuck with only its own point can take it again. Excluding the last point avoids A–A–A loops when an alternative exists. Locks taken by other agents go through the manager's existing availability filter, so I don't need a second check.

The tests pin this down. The first plan moves from North to South, locks South for the patrol guard and unlocks North. The next plan goes back to North. When the other guard locks South, planning lands on North again and the patrol guard owns its lock. An agent with no patrol waypoints reports none, plans nothing and keeps a null current waypoint. Callers in the agent's behaviour probably need to call this on arrival, which I still need to check.